The card layout loop in GameController holds each card's Transform in two variables. One is named `trans`, and the other, `cardTransform`, is set from `trans.transform`, which is the same object. This redundancy makes the loop harder to read. The loop should use a single clearly named variable, and card positioning and selection lift must behave exactly as before.

In the layout loop, each child is fetched with `cardRoot.GetChild(i)` into `trans`. Then `cardTransform` is set to `trans.transform`. On a Transform, `.transform` returns the Transform itself, so both names refer to one object. The code still uses both names. `trans` is compared against `_selectedCard?.transform` and `_wrongGuess?.transform` to decide the extra 25 on top of the base y of 150. `cardTransform` is the one whose `localPosition` gets set. A reader may reasonably wonder whether two different objects are involved.

I'll keep `cardTransform` because it's the more descriptive name. I'll assign it directly from `GetChild(i)` and use it in the yOffset comparison too. The other option, keeping `trans`, would mean renaming the assignment target and leave a vague name in place. The behaviour is identical, since the same reference is compared and positioned. Nothing else in the method depends on `trans`. A quick check should confirm that the selected card and the wrong-guess card are still raised and that the x spacing is unchanged.